In the RdmEventObjectPropertyControl grid, and in the other effect property grids, the row and column remembered when a cell is entered can be wrong. The selection may not have moved to the new cell yet. The end-edit handler then acts on the wrong field. Editing should always apply to the cell the user actually entered.

Today DataGridView_CellEnter loops over DataGridView.SelectedCells and copies each cell's RowIndex and ColumnIndex into selectRow and selectColumn. The comment justifies this by saying MultiSelect is off. But CellEnter can fire before the selection has moved to the entered cell. In that case the loop records the previous cell, or nothing at all if no cell is selected, which leaves stale values. The end-edit handler then reads a row and column that do not match the cell being edited.

The fix is to take e.RowIndex and e.ColumnIndex from the event arguments, since they name the cell being entered. I'll rewrite the summary comment to say the value comes from the event rather than the selection. The sibling property controls share the same loop pattern, and all but one of them key their inputMode logic off selectRow, so they need the same change. A test should enter a cell while the selection still points elsewhere, then end the edit and check that the value lands in the entered field.